The chart drawing tools handle the chart identifier and the points returned by the chart-point lookup helpers as loosely typed values. Every tool has to cast them (to string, or to FXChartDrawingPoint) before comparing or storing them. This is noisy and easy to get wrong: if someone drops the string cast on an identifier comparison, it quietly becomes a reference comparison and moves on the same pane can be rejected. I want identifiers and looked-up points to carry their real types so the tools need no casts, with the same behaviour as today.

Today this drawing's AddPoint copies drawingPoint.ChartIdentifier into ChartIdentifier through a string cast. The move path rejects a drag when the new mouse point's identifier differs from shiftOriginPoint's, or from SelectedPoint[0]'s, and it casts both sides to string first. When it builds the shifted FXChartDrawingPoint, it casts the identifier again. The comment by the shift check explains why: comparing as strings gives value equality rather than reference equality. The casts exist only because the identifier is not statically a string. The sibling tools repeat the same pattern, and they also cast the results of getPointFromChartDetail and Chart.GetChartPointAtMousePoint to FXChartDrawingPoint.

The fix belongs at the source. The identifier should be exposed as string, and the helpers that turn a pixel Point into a chart point should probably return FXChartDrawingPoint. Each tool can then drop its casts. One alternative is to keep the loose type and switch to string.Equals or object.Equals, but that still leaves every call site responsible for choosing the right comparison. The hazard I need to watch is that dropping the casts is only correct once the declared type really is string. If any identifier property or helper still returned object, the same != would compile silently and become a reference check. So I need to confirm the declarations in every tool that changes. The overload of getPointFromChartDetail that takes an FXChartDrawingPoint and returns a pixel Point stays as it is.

Nothing in the control flow moves. The early returns, the IsDrawing handling, and the per-step origin reset stay as they are. A test should use two separately built but equal identifier strings and check that a drag on the same pane is accepted. It should also check that a drag whose identifier differs is ignored, leaving the drawing's points unchanged.